The example program shows how a caller sets up the services configuration, reads the users file and checks a handheld login. It stops there. It does not show how to use the logistics library: building the picking query with its parameters, or finding how many decimals a unit has. We want the example to cover both, so a caller can see the expected setup and call order.

Right now Program only touches AuthServiceImpl and DPServices.Models. It configures services, loads Settings.Instance.Users, sets a HandheldId on the first user and prints the result of LoggedInHandheld.VerifyUserByHandheldId. Nothing in it exercises LogistikLib, yet the new tests show how that library is meant to be driven. GetOrdersForPickHelper builds a query and parameters from a GetOrdersForPickRequest. UnitHelper.Get_Nr_Of_Decimals_From_Unit reads its answer from Unit.Register.

I'll add a short tail that does the same thing the tests do. First it assigns LogistikLib.Settings.LogistikSettings a fresh Logistik2sSettings, because the query helpers probably need settings to be present. Then it builds a pick request that searches on CustomerName with "berg". It prints GetQuery and each parameter's name and value; the test pins that value to "%BERG%". Last, it registers a KG unit with 3 decimals and asks for "kg", which shows that the lookup ignores case.

I'll reuse the test's values rather than inventing new ones, so the example's output matches behaviour the tests already pin down. This needs new usings for LogistikLib.Helpers and the two model namespaces. The summary comment also has to mention the new steps. No test is needed for the example itself, because the logistics tests already cover these calls.